The program cannot find its data files on a case-sensitive file system. Paths such as the CAO file are built with upper-case names that probably do not match the lower-case files on disk. The bare InputBox calls should also resolve without ambiguity. Both should work wherever the program runs.

Right now the CAO routine sets ErBnaam to Pad + "CAO.FIX" and opens it with a StreamReader. On Windows the case does not matter. On a case-sensitive file system the open fails unless the file on disk is literally named in upper case. I am standardising on lower-case names, "cao.fix" here, to match the other modules that build paths to openmodu.fix, algperc.fix and masgrt.fix. I am not adding a case-insensitive directory search, because one consistent naming rule is simpler. The catch is that any installation whose files are still upper case will need them renamed. Pad itself is not touched.

The bijzondere beloning prompt calls InputBox unqualified. Another InputBox member may be in scope, so I am qualifying the call as Interaction.InputBox, as in the other forms. Its behaviour stays the same. Cancel or empty input gives Val 0, so ByzP keeps 52. Only values above 0 and below 60 are accepted. A test should open cao.fix from a lower-case file in a case-sensitive directory and confirm that rule for ByzP.